On this outlet list page, paging through search results drops the search filter, so page two shows unfiltered rows. When a search returns nothing, the row count label keeps the previous total. Error popups also fail to appear when a message contains quotes, backslashes or line breaks. Paging should keep the filter, the count should clear, and errors should always show.

Right now gvList_PageIndexChanging sets the new page index and then calls PopulatedGvList with an empty string. That rebinds the whole unfiltered list, even though txtSearch still holds the user's term. I'll pass txtSearch.Text.Trim() instead, since that is probably what the search path passes too. PopulatedGvList sets lblCount only when rows come back. An empty result therefore leaves "Total N Row Found" from the last binding, so I'll add an else branch that sets it to string.Empty. The sibling list pages need the same two fixes.

The error alerts build JavaScript by concatenating oResult.SqlError or ex.Message inside single quotes. SqlError already has its apostrophes replaced with spaces. ex.Message gets no cleanup, and neither message handles newlines or backslashes, so the startup script can break and the user sees nothing. I'll wrap both values with HttpUtility.JavaScriptStringEncode rather than adding more Replace calls, because it covers every character that matters. I'll keep the existing apostrophe replacement as is.

A test should cover three things. Moving to page two after a search still lists only matching rows. A search with no hits leaves lblCount empty. An exception whose message contains a quote and a newline still raises the alert.